Several forms add a drop shadow by passing the bare number -26 to SetClassLong and GetClassLong, and one uses a bare 131072 for the shadow style. Readers depend on comments to decode these numbers. The calls should read as named Win32 constants so their intent is clear on sight.

Each of these constructors centres the form and ORs CS_DropSHADOW into the window's class style. It reads the current style with GetClassLong(Handle, -26) and writes it back with SetClassLong. The -26 is the GCL_STYLE index, and several nearby comments say so. The chat form goes further and ORs in 131072 where the others use CS_DropSHADOW. I want every call site to use GCL_STYLE and CS_DropSHADOW by name, so the comments can stop explaining the index and just state the intent.

Behaviour must not change. GCL_STYLE has to equal -26 and CS_DropSHADOW has to equal 131072 (0x20000), wherever each form resolves them. The chat form and the dialog that call through UCPanel probably need access to both constants, and that still needs a look. A check worth pinning down is that each form still shows its shadow and that the class style read back after construction is unchanged.